The V8 API implementation in the cash server still binds to the IxteMex.Api contract types (Data.Orders, Data.Common, Data.Security, Data.Organization, Data.Device and so on) through the default global namespace. We now need to reference the V8 API assembly under its own extern alias so that it can sit in the same compilation as another copy of the IxteMex.Api namespaces without the names clashing. The operation service and its neighbours have to compile against that aliased reference and keep exactly the behaviour they have today: same change-revision logic, same results to plugins.

Right now this file pulls the API types in as if there were a single IxteMex.Api in the build. The aliases ICredentials, IHostTerminalSettings, CheckFfd12MarkingResult, ChequeSale, IOrder, IDeliveryOrder, ChangedEntities and ChangedEntitiesOfOrder all point at IxteMex.Api.Data.* through the global namespace. GetChangedOrders and GetChangedDeliveryOrders also spell out IxteMex.Api.Data.Common.ChangedEntity and ChangedEntities in full inline. Once the V8 API assembly is referenced under the IxteMexApiV8 alias, none of those names resolve through global any more, so the file stops compiling.

The fix is mechanical. I declare extern alias IxteMexApiV8 at the top, which has to come before every using. Then I requalify every alias target, and every inline full name, with IxteMexApiV8::. That includes the generic argument in ChangedEntities<...IOrder>, and it goes twice, once for ChangedEntities and once for ChangedEntitiesOfOrder. I could instead drop the fully qualified names and lean on the imported namespace, but the code names them in full on purpose. IxteMex.Api.V8 itself is still an IxteMex.Api namespace, so a partial name like Data.Common could bind to the wrong place. Writing the alias explicitly keeps that lookup unambiguous.

Some namespaces live in both places, namely IxteMex.Api.Exceptions and IxteMex.Api.Extensions. I keep the global import and add the aliased one next to it, because extension methods and exception types may come from either assembly. I leave IxteMex.Api.Ipc and all the IxteMex.Api.V8.* usings alone. HostTerminalSettings and Projector also stay, since they belong to the V8 implementation and not to the aliased contract assembly. Inside namespace IxteMex.Api.V8 I add a using for IxteMexApiV8::IxteMex.Api. Code that refers to types in the IxteMex.Api root without qualifying them, such as the IOperationService named in the doc comment, probably relies on that root, and after the alias it would no longer find them implicitly. The other files in this partial class and in NotificationService need the same treatment, so they stay consistent. That covers the interface method signatures, such as the GetPastOrder return type and the IKitchenOrder parameters, along with the project reference that sets the alias itself. The rest of the V8 sources still need a sweep for leftover global IxteMex.Api.Data references.

The main risk is ambiguity, and it runs two ways. A type name could now exist in both the global and the aliased Exceptions or Extensions namespace. Or an extension method could become ambiguous because both imports bring it in. The compiler will flag these, and I'll settle each one with an explicit qualifier instead of dropping one of the imports.

Behaviour has to stay identical. GetChangedOrders still skips entities whose id is in deletedOrders. It still appends null-valued ChangedEntity records for the deleted ids, carrying their deletion revision. When nothing changed, it still returns an empty array with revisionFrom. GetChangedDeliveryOrders keeps the same shape and returns the maximum revision when the list is not empty. Only type identity moves, and it moves to the very types the plugin contract expects, which is the whole point.

A build against the aliased reference is the first check. Beyond that, a test should call the change-polling paths. With no changes, the call must return revisionFrom and an empty collection. When an order is both updated and deleted, it must come back once, as a null entity at its deletion revision. The returned objects must also be instances of the aliased IxteMex.Api.Data.Common.ChangedEntities type, so that the remoting boundary keeps accepting them.